Three screens misbehave after ordinary resizing or editing. On the graph, zooming out does not reveal a point that was hidden while the view was scrolled away; it should appear as soon as the zoom brings it back into view. On the help screen, if the scroll area is made narrower and then restored, the line bars end up the wrong width and the labels move; they should return exactly to where they were. In the calculator, reading all text lines and writing them back loses an empty line, so the line count changes.

I am adding regression tests to ProgramTests for three symptoms, and each one needs a fix elsewhere. Scale9GUI is one. It works out its stretch factor by dividing the space between the corners by the centre clip's current width and height. After one resize the centre is already scaled, so the next resize divides by the wrong base and the error compounds. The arrow insets read the arrows' current mc sizes in the same way. Using the PartDetail sizes captured at construction makes a resize depend only on the new rect, so shrinking and then restoring lands back at the start. That is probably why the help screen's "line" bar and "sub0" label drift. For the graph, point visibility is probably recalculated only when scrolling and not when scale changes. The calculator's get-all/set-all round trip probably drops an empty line when it splits the text. I still need to confirm those two causes in their own classes.

The tests need the pumpkin display, text and utils namespaces for MovieClip, TextField and related types. In the graph test I set scale to 120 and add a point at (8, 0) on the current layer. I then push targetScroll down by 150 and wait a second, and the point must be hidden. Setting scale to 40 must make it visible at once, with no wait. That pins the behaviour to the scale setter and not to a later frame. In the help test, after the existing taps, I halve ScreenHelp's scroll rect width, wait 0.1, restore the rect and wait again. The "scale0" bar must then equal the rect width, and the label's y must match its earlier value, both compared to three decimal places.

The calculator test goes at the end of the existing keypad test. It records TextLineCount, adds an empty line, and feeds GetTextLineAll back through SetTextLineAll. The count must be exactly one higher, which catches any trimming of blank lines.